Deleting a client carries on even when its jobs fail to delete. It then removes the recurring jobs, contacts and the client row anyway, which can leave jobs orphaned or the data half-deleted. The client deletion should stop and report failure whenever its jobs cannot be removed.

DeleteData checks ID and IsClientDeletable. It then calls DeleteJobs and DeleteRecJobs, deletes contacts, and finally removes the client row and any unused name and addresses. The comment in front of those calls says jobs go first so that no job is left pointing at a client that has gone. The code ignores what DeleteJobs returns, though. If job deletion fails, the method still removes everything else, and that is exactly the orphaned-job state the comment means to prevent. DeleteJobs probably returns a bool, and that needs a check before I rely on it.

The smallest fix is to test that result and return false straight away, before DeleteRecJobs runs. I leave DeleteRecJobs unchanged. The doc summary has to add job-deletion failure to the list of reasons for returning false. I should also look at whether DeleteJobs sets ErrorMsg, so callers see a reason for the failure. A test should make DeleteJobs fail, then check that DeleteData returns false and that the client, its recurring jobs and its contacts are all still there.